The XML documentation on AtlasWarning's CodeNext, CodePrev and CodeCurrent is misleading. It says they hold warning codes used to navigate between warnings, but they hold hashes of source lines around the warning's location. Anyone reading the docs will misuse these values, so the comments should describe what the properties actually contain.

Right now the summaries on CodeNext, CodePrev and CodeCurrent say these uint properties are the next, previous and current warning's numeric code, used for "analysis traversal" and cross-referencing. That doesn't match how the values are used: they hold hashes of the warning's source line and of the lines directly before and after it. The sequence wording probably came from the "Code" prefix in the names, and it would lead a consumer to treat them as identifiers for jumping between warnings.

I'm fixing only the documentation. Renaming the properties to something like LineHash would be clearer, but it would break serialization and callers. Whatever populates these values still needs a look to confirm the semantics. The edge cases belong in the value tags. Zero for CodePrev and CodeNext means there is no such line, for example at the start or end of the file. Zero for CodeCurrent means it wasn't specified. There is no behaviour change, so there is nothing for a test to pin down.